The main menu has almost nothing to read from the player's saved progress. Today the static save-data class exposes only a few values, such as the player ID. The menu and its boards need more: gems, the player's name and chosen flag, stars won per map and difficulty, the difficulty last picked on each map, player level and exp, and hero, pet and item ownership. All of this should persist through the existing save layer with sensible defaults, so the menu, the quests and the cloud backup agree on the same keys. The number of maps should follow the map assets that exist.

The class is a thin static wrapper over SavePrefs. Each value is a property or accessor that reads or writes one string key with a default, as PlayerID does with an empty string. The quest code already reads a current-map value from it, probably one of the entries near the top. The new menu scene needs much more than that. The select-map board draws stars for each difficulty and locks very hard until hard is won. It also remembers the difficulty chosen per map. The header shows gems and exp, the profile shows a name and a national flag, and the stars quest adds up stars over all three difficulties.

I keep the same pattern: one SavePrefs key per value, each with an explicit default. The backup list of keys has to carry every key with the default it is read with. So I make the two key builders for per-map data, stars by map and level and the level chosen per map, internal helpers. The key list then calls them rather than repeating the string format, and the two can't drift apart. I could save the whole state as one serialized object, but the backup works key by key and the tests seed single keys such as "StarMap1Level1" and "MapCurrent" straight through PlayerPrefs, so flat keys stay. The map count comes from counting MapDatabase resources rather than a constant, so a new map asset is picked up without touching code.

Levelling is the part with logic. The exp a level needs is 100 times (level + 1), so level 0 needs 100. That matches a header reading 3/100 for a fresh player. When exp is stored, I spend it on level-ups in a loop for as long as it covers the current level's need, then save the level and the remainder. At level 0, 250 exp gives level 1 with 150 left, because level 1 needs 200 and 150 doesn't reach it. The loop matters because one large reward can cross more than one level.

The defaults need care. The flag index defaults to -1, which means the default icon. The name defaults to "Player", the difficulty chosen on a map defaults to 1, and heroes and pets default to level 1 and locked. Stars and owned items start at 0. The money-purchase count and price currency are read-only here and are presumably written elsewhere. Hero, pet and item keys are built from the enum names, so this file needs the hero, item and pet namespaces. It also needs UnityEngine for Resources. The map count is evaluated on every pass of the star-summing loop, and each evaluation loads all map resources again. With a handful of maps that is a minor cost, but it is worth a look later.

Beyond this class, the key list has to list exactly these keys with matching defaults, including one entry per enum value and per map and level. The link constants for the fan page, the store and more games live here too, for the settings board to open.

Tests should pin down a few things. A saved "StarMap1Level1" of 2 shows two stars on map 1. Picking hard and playing saves 2 as that map's level. Gems claimed from a quest survive reopening the menu. The exp loop turns 250 at level 0 into level 1 with 150 left. A check that every key this class reads appears in the backup list with the same default would also catch drift early.